Report printing has two problems. First, the image loaded from file at the start of the form fails to load, because it is read from a stream that has already been consumed. Second, when the last image on a page leaves room for the BI-RADS analysis/recommendation tips, that pink tips box is always drawn and an extra tips page is always added. Sites need to turn each of these on or off through the existing AI report parameters: "AI27" for the tips box and "AI28" for the extra page. Printing should also still work when both are off.

At the top of the file, the code opens a file stream, allocates a byte array of the stream's length, and calls Read to fill that array. It then passes the same file stream to Image.FromStream. By that point the stream's position is at the end, so GDI+ sees no data, and the load throws or produces nothing usable. The bytes are already in objImage_Byte, so the fix is to build the image from a MemoryStream over that array. GDI+ expects the source stream to stay alive for the image's lifetime. A MemoryStream that is left open and owned only by the image meets that need, and the later objFileStream.Close() no longer affects the image. I could seek the file stream back to 0 instead, but then closing it would break the image, so the memory copy is the better choice.

In the print-page handler, the branch with m_top != 445f && m_top < intBirads1 currently does three things unconditionally. It flags an added page by setting m_blnAddPage, m_intPagesAddTips and e.HasMorePages. It sets printSituation to Situation1. It then moves m_top down 40, draws the pink rectangle, and writes the objRightInfo lines with their per-line offsets and fonts. The need is to make the page-adding depend on the "AI28" parameter and the box drawing depend on the "AI27" parameter, both read from m_objViewer.m_dicAIReportorParams.

I wrap the page-adding statements in the AI28 check and the rectangle-and-text block in the AI27 check. I keep printSituation = PrintSituation.Situation1 outside both checks, because the later page logic probably branches on it regardless of what was drawn. I leave the text layout itself unchanged: the 18-unit line step, the extra 10 after the title, the extra 5 for the footnote, and the fonts. A side effect is that the m_top += 40f adjustment now only happens when the box is drawn. I need to check whether anything after this region relies on m_top having moved.

For edge cases, the dictionary is indexed directly. If "AI27" or "AI28" is missing, this throws a KeyNotFoundException during printing. I need to confirm where m_dicAIReportorParams is filled and that both keys are always present. If they are not, I need to decide on a default. The two flags are independent, so there are four combinations. With AI28 on and AI27 off, an extra page is requested while the tips box is not drawn on this page. That is probably intended, because the tips page is a separate output.

Tests should cover five things. The image should load from a real file. The tips box should be drawn only when AI27 is true. HasMorePages and m_intPagesAddTips should be set only when AI28 is true. Printing should finish without extra pages when both flags are false. Finally, the layout when m_top is exactly at the limit should be the same as before.